On the task modify page, a project name containing characters such as < or & is interpreted as markup in the "Additional Information" message instead of appearing as literal text. Also, clicking Submit saves the task even when the page's validators report errors. Both should behave correctly.

Right now the page load builds lblMsgDesc.Text by concatenating the result of _Projbus.GetProjectNm(_ProjectID) between bold tags. Because the label renders its text as raw HTML, any markup characters in a project name become part of the page. I want only the name to be encoded, with HttpUtility.HtmlEncode, so the surrounding bold tags still work. Encoding the whole string or switching to a literal-mode control would strip that formatting.

btnSubmit_OnClick goes straight into building dates and calling UpdateTask. It never checks Page.IsValid, so if client-side validation is bypassed or skipped, invalid input is still saved. An early return when the page is invalid keeps the validator messages visible and avoids the update. A test should confirm that a name like "<i>x</i>" appears literally inside bold text, and that an invalid submission leaves the task unchanged.